ShowerEnvelope writes the meteor shower's cycle length and active duration as fixed numbers. If the shower timing defined in CelestialDetail changes, the envelope's fades stop lining up with when CelestialDetail.Shower reports a shower. The envelope should always follow that shared timing.

Right now ShowerEnvelope returns 0 unless CelestialDetail.Shower says a shower is active. It then takes start % 120 as the position in the cycle. It multiplies a fade-in, Smooth(progress / 8), by a fade-out, Smooth((40 - progress) / 10). The 120 and 40 repeat timing that CelestialDetail already owns as ShowerPeriod and ShowerDuration. Nothing keeps the two in step, so a change to either constant would quietly break the envelope. I'll use those two constants directly instead of keeping local copies. I assume their current values are 120 and 40, so today's output stays the same, but I still need to check that.

The fade-in width of 8 and the fade-out width of 10 stay as they are. The fade-out then starts 10 units before the duration ends. The comment still gives the literal numbers 120, 30 and 40. I should reword it to describe the timing in terms of the period and duration, or it will go stale. A negative start still keeps its sign under %, which still gives 0. A test should check three things. A progress of 4 gives 0.5. The envelope is 0 at and after ShowerDuration. The envelope is 0 exactly whenever Shower returns false.